The captain panel's health-bar fill calculation carries a redundant cast on the max-health divisor, which adds noise and likely trips a redundant-cast analyzer warning. The expression should be cleaned up so the bar's fill behaviour stays exactly the same.

The health indicator's fill is tweened with `Linear`. It takes each interpolated value `v`, clamps it between 0 and `ship.MaxHealth.Value` using `Math.Max`/`Math.Min`, and divides by `ship.MaxHealth.Value` cast to float. The cast only matters if `MaxHealth.Value` is not already a float. Because the clamp feeds `v` and `MaxHealth.Value` into `Math.Min` together, and the mapper has to return the float that `FillAmount` expects, `MaxHealth.Value` is probably already a float and the cast does nothing. So I'm just dropping it and leaving the clamp and tween intact.

Before I do, I need to confirm the declared type of `MaxHealth.Value`. If it were an integer, removing the cast would turn this into integer division. The bar would then read 0 until health reached full. If it were a double, the lambda would no longer produce a float. A quick check would pin this down: at half health the fill should come out at 0.5, and values above max or below zero should still clamp to 1 and 0.